Several scripts use cryptic local names such as SA, HWS, hits, zzz, ddd, f2 and tracker2. These make the code hard to read and maintain. The locals should get descriptive names while gameplay behaviour stays exactly the same. In the homing missile collision handler, that means the local holding the camera's SmoothFollow component.

In HomingMissile_Script's collision handling, when the hit object matches targetTag or is anything other than "Terrain", the code looks up "main_Camera" and casts its SmoothFollow component into a local named SA. It then calls Shake(0.08f) on it before playing the clip and spawning the explosion. The name SA tells a reader nothing about what the object is. I'm renaming it to cameraFollow, which says it is the camera's follow behaviour. This is part of a wider cleanup of similar names in the rocket, helicopter and menu scripts.

This is a pure rename. The lookup, the cast, the shake amount and the order of calls all stay the same. That includes the existing null exposure if "main_Camera" or its component is missing, which I'm leaving as it is. The local is used only on the next line, so no other references need updating. No new test is needed beyond a build check and a quick play check that missile hits still shake the camera.